The CBM20A device modules (Autosampler, Pump, FLD, UVD, and probably others) still compile against the old `Agilent.RapidControl` data interfaces: the `IRC*` trace-run-info, monitor-trace and trace-info types. The host framework now publishes these contracts as `Calvetix.UniversalControl`, with `IUC*` type names. The drivers need to build and run against that package instead of the retired one, and keep the same trace setup as before.

In the autosampler's trace setup, the code builds an array of `IRCAuxTraceRunInfo` when `_traceInfo.NumAuxTraces > 0`. It fills each slot from `DataFactory.CreateAuxTraceRunInfo()` and sets `AdjustRunTime = true`. It builds an `IRCMonitorTraceDataInfo` array the same way when there are monitor traces. All of these types come from the `Agilent.RapidControl.DataInterfaces` using. The `IRC` prefix and the namespace are the only things that tie the file to the old host API. The fields stay the same: `_auxTraceRunInfo`, `_monitorTraceDataInfo`, the factory calls and the property assignments.

So the fix is a mechanical rename. I change the using to `Calvetix.UniversalControl.DataInterfaces` and swap `IRC` for `IUC` on each type. I do not add a type alias for the old names. An alias would hide the dependency and leave mixed naming across modules. The field declarations higher in the class almost certainly need the same rename, or the assignments won't compile. I also need to check that `Calvetix.BELRARO.DataHelper`'s `DataFactory` now returns the `IUC` types. The Pump, FLD and UVD modules need the identical treatment, including `IUCMonitorTraceInfo`, `IUCTraceInfoEx` and the `Types` namespace where they use it. Project references have to point at the new assembly too. A test should check that the trace arrays are still sized from the `NumAuxTraces` and `NumMonitorTraces` counts. It should also check that aux entries keep `AdjustRunTime` true, and that the monitor trace names keep the "name (axis title)" form.